The scripts are full of leftover noise that makes the code harder to read. It adds zero to values before dividing, as in "0 + Screen.width". It casts constants and Vector2/Vector3 values that convert on their own anyway. One local looks up the SphereCollider and is never used. One coroutine compares a bool against a local that is always true. We want these scripts cleaned so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the 800x480 GUI scaling, the drag-to-rotate response for mouse and touch, and the help-step timing.

In psichic's Start, width and height are built as "0 + Screen.width" and "0 + Screen.height", and wScale and hScale are computed as "0 + width/800" and "0 + height/480". The width and height locals are already float, so the divisions are float divisions, and the added zero does nothing. The same code also declares a SphereCollider local, fills it with GetComponent("SphereCollider") as SphereCollider, and never reads it. In Update, the drag handling calls Rotate(0, 0, ((float) 2)) and Rotate(0, 0, ((float) - 2)). It writes ((float) Input.mousePosition.x) into beginTouch.x, which is a float already. It casts Input.mousePosition to Vector2, and it casts the touch position to Vector3 before calling ScreenPointToRay.

Each of these can go. C# converts int literals to float on its own when it picks Rotate's float overload. Vector3 converts implicitly to Vector2 and back, so the explicit casts only repeat what the compiler does. Dropping the unused GetComponent call removes one component lookup per Start. Unless something depends on that lookup as a side effect, it changes nothing; I should check that no other code relies on it. I am keeping the structure, the names and the magic numbers 800, 480 and 2 as they are. Renaming or pulling those out into constants would turn a pure cleanup into a behaviour review, which isn't the goal here.

The same pattern shows up elsewhere, so I'll apply the same edit there. menu, exit and helpMission each compute their scale with added zeros. In helpMission's WaitForHalp, a local "bool ready = true" exists only for "if (waitOn == ready)". That reads more clearly as "if (waitOn)". Other scripts probably carry the same noise and deserve the same pass.

There is one edge case to watch. If Screen.width were an int divided by an int literal, dropping a float step could cause integer division. Here the locals are declared float before dividing, and helpMission divides by 800F, so the results are unchanged. A test should confirm that at 1600x960 the scale comes out as (2, 2). It should also confirm that dragging left rotates by +2 and dragging right by -2, for both mouse and touch, and that help steps still advance only once while a wait is pending.